Several enums declare extra alias members for the same value: the run state has a second name for a successful run, and the compression types have several alternate names for their two settings. Callers mix these names, which makes the code hard to follow and leaves the stored default image representation string ambiguous. Each value should have one canonical name that every caller uses, with no change in behaviour.

This embedded client tracks `currentRunState`. It checks for `RunState.Running` to refuse setting a ticket mid-run and to decide whether `RunApplication()` must start the viewer before showing studies or the display list. `Running` is only an alias of `Success`. Likewise `imageRepresentation` defaults to `CompressionTypes.UNCOMPRESSED.ToString()`, and `UNCOMPRESSED` is an alias of `Original`. The enum declarations lose their aliases (`Running`, and `None`, `NO_COMPRESSION`, `Lossy`, `WEB_COMPRESSION`, `OPTIMIZED`, `UNCOMPRESSED`). Every use has to move to the canonical member, so here I switch to `RunState.Success` and `CompressionTypes.Original`.

The state checks keep the same meaning because the values are identical. The string default is subtler. When several names share a value, .NET does not specify which name `ToString()` returns, so the old default may not have been "Original". The framework parser treats anything other than "Original" (case-insensitive) as the web setting, so the default probably could be misread as compressed. Using `Original` makes the string deterministic.

Other files change in step. The application's own default gets the same switch, and the parser's fallback becomes `Web` instead of `Lossy`. Further renames across the solution still need a look so nothing references a removed name.

A test should pin down three things. The default representation string must equal "Original". Setting a ticket must throw `InvalidOperationException` when the state is `Success`. Showing the display list must call `RunApplication()` only when the state is not `Success`.